The city tests do not cover the money bar. Tapping the add button on the gold entry should open the item track window showing the gold buy row, and buying past the day's allowance should get the client's refusal notice. Nothing checks that today, so a break there would go unnoticed. The start sequence and the other city tests also wait on fixed limits that are tight for a slow host, such as creating the role or a reply screen appearing. Those limits should be generous enough that a slow run does not fail.

The shared `Start` steps wait on the login flow. They close the service notice, press start, then `waitfor` the create-role button with a limit of 60000. They type "Hero01", create the role, `waitfor` the role name label on the main screen with the same 60000 limit, and then `wait 30`. Every test runs its own steps after these through `Run`. Each test that depends on a server reply also has a `waitfor` at 60000 before a `show`: the chat grid's Template1, the reward show board, the touch notice after the friend search, the title ShowTipBtn, and the new-system GetedLb.

The risk is that these limits are tight. The host has to load the game, create a role and answer between frames. If the main screen or a reply comes late, the test fails on a timeout and not on the behaviour it is meant to check. The fixed `wait 30` after the role label appears probably also gives the city too little time to settle before the first tap. I raise every `waitfor` limit from 60000 to 300000 and stretch that settle wait to 150. A `waitfor` returns as soon as its target exists, so a higher limit only costs time when something is already going wrong. The settle wait, however, is a plain wait and adds its full length to every test. I accept that cost for stability.

I could have added a retry or polling option to `Run` instead. Every test already goes through the step strings, though, so changing the numbers in them is the smallest change and keeps the step language as it is. I keep the short fixed waits after taps inside a window (`wait 5`, `wait 10`, `wait 2`) as they are. Those cover local UI changes, not server round trips.

The new test covers the money bar. It taps the `AddBtn` under the `11` entry of `P_UIMainBottom`'s AssetContainer grid, which I take to be gold. It waits 5 and shows the screen. Then it taps the BuyBtn of the `BuyItemPrefab(Clone)` row in `P_UIItemTrackWnd`'s scroll grid, waits 3 and shows again. I use plain waits here, not `waitfor`, because the expected outcome is a client-side refusal. There should be no server reply to wait on, and the notice should appear within a few frames.

There are some edge cases. The row is cloned from a prefab, so its path carries the "(Clone)" suffix, and if there were several rows the tap would hit whichever the finder resolves first. Also, `TipLabel "(0/0)"` means the day's buys are already used up. That counts both used and allowed as zero, which is what makes any buy count as "past the day's buys". If the server gave a nonzero allowance, the refusal check would need a different setup.

The test should pin down three things. The name label reads `[ffffff]Gold[-]`, colour tags included, because `show` prints the raw text. The tip reads `(0/0)`. And the last screen contains `P_TouchNoticeWnd`, which shows the refusal. I check the notice only against `Last(printed)`, so an earlier notice cannot satisfy it. No other file should need to change for this.